The scene registry knows six scenes, ending with Story, and has no GamePlay. Any transition into "GamePlay" finds nothing to build, so the game can't be played past the menus and selection screens. GamePlay should be a listed, buildable scene like the others.

Today Scenes.Names lists CompanySplash, Video, Splash, MainMenu, TruckSelection and Story. Build matches the name without regard to case and returns false when nothing matches. So when a script asks for GamePlay, Build returns false and no level appears. The gameplay scene is large: cameras, the truck, the HUD, pools, road, enemies and props. It belongs in its own static builder rather than in another private method in this class. Here I only append "GamePlay" to Names and add a "gameplay" case that calls GamePlayScene.Build and returns true, the same way the other cases work.

That builder reads TruckSelection.selectedTruck and MainMenuUI.gamelevel. Because those are static, a scene built in an earlier run could carry its values into a later one. The launcher therefore also needs to reset static fields on each start. A test should check that Build("GamePlay") and Build("gameplay") both return true, and that "GamePlay" appears in Names.